Once an address's Country has been read, it keeps returning that country even after CountryID is changed, or after Country is assigned, which writes only CountryID. Country and CountryName should always match the current CountryID, so a later change takes effect.

Today CountryID is an auto-property. The Country getter looks up the country with GlobalizationUtility.CountryLookup(CountryID) on first access and caches it in the country field. Nothing ever clears that field. The Country setter writes only CountryID, so after one read both routes leave a stale cached Country. The fix is to give CountryID a backing field and have its setter null the cached country. The next getter call then looks up the new ID. This one spot covers both direct CountryID writes and the Country setter, since that setter goes through CountryID. It also keeps the lazy lookup, instead of resolving eagerly on every ID change.

A null result from the lookup is probably not cached anyway, so it is looked up again each time, which stays as it is. The comments on the getter and setter need updating. A test should read CountryName once, then change CountryID and check the new name. It should then assign Country and check that change too.